In the name generator, the method that builds an item name keeps the assembled result in a local variable called `partOfName`. That name is misleading, because the variable holds the whole name: a first part and a second part joined together. Rename it so readers aren't confused, with behaviour staying exactly the same.

The method picks 0 or 1 with `rand.Next(0, 2)`. It then appends one entry from `FirstPartsOne` and one from `SecondPartsOne`, or one from each of the "Two" lists. The result goes through `UppercaseFirst` before being returned. The accumulator is called `partOfName`, yet by the time it is returned it holds the complete generated name. That makes the method read as if it produces a fragment. This is a naming problem only. The random draws and the list lookups are already correct, and the comments about the exclusive upper bound and empty lists stay accurate.

I'm renaming the local to `name` rather than something longer, since its scope is a single short method. The variable is local, so nothing outside the method refers to it, and no callers or other files need to change. I'm deliberately leaving the logic alone, including the exception that an empty list would cause, so the change stays a pure rename. Behaviour is identical, so no new test is needed. Existing tests that check the output is one first part plus one second part, with the first letter upper-cased, should still pass.